The environment settings have no entry for the SSO method that returns the options of a user's role, and no Android store URL sitting alongside the iOS one. Sign-in cannot fetch role options after reading permissions, and Android users cannot be sent to the store to update. Both values should be configurable per environment.

The settings object holds each environment's SSO endpoints, such as LoginMethod and PermissionsMethod, and the store link UrlMarketIOSValue. The configuration service passes each of these through as a read-only property. The login flow probably needs a second SSO call after permissions to read the role's options, but there is nowhere to set that method name. The update prompt also has only an iOS market URL. I am adding OptionsMethod and UrlMarketAndroidValue as plain string auto-properties next to their siblings, because that is the established pattern. A platform dictionary or a derived URL would break that consistency.

The configuration service and its interface need matching pass-through properties. The per-environment data needs values filled in. If a value is missing, the property comes back null, so the login code and the update code should probably check for that before building a URL. A test should load an environment and confirm that both values reach the configuration service unchanged.